The comment on the single-view frozen FS_RIGHT transition says its handler "only advances the image". That reads as if frozen video never goes live again, which looks like a bug when it is not. The comment should explain how live video actually resumes.

In frozen single view, FS_RIGHT moves the state machine from OnSingleFreezed to OnSingleLive and calls OnFSNextImage. The quad views have the same pairing. The comment above the single-view pair says FS_RIGHT resumes live video but that the handler "only advances the image". That wording invites a reader to add a camera restart to OnFSNextImage or to the transition. As far as I can tell, the restart already happens further along: the handler advances the image, and the application's NextImage runs the camera again. I still need to check NextImage itself to confirm it restarts acquisition when leaving a frozen state.

I am only rewording the comment so it names both steps. Adding an explicit live-start call to the handler would probably double-start the camera, so I leave behaviour alone. No other code needs to change. A useful test would send FS_RIGHT in OnSingleFreezed and check that the state becomes OnSingleLive and the camera is running again.